Renaming a result and computing the frame-tile grid each have bugs. When a result is renamed, any other occurrence of the old name inside a file name is rewritten too. When the new name ends up equal to the old one, for example after truncation for long paths, the files can be lost. For amorphous cell types the grid is computed from the old cell count, not the adjusted one. Very few cells can cause a division by zero, and a wide module can end up with both sides set to the shorter one. The registry handle used for the lookup is also never released. All of these should behave correctly.

The rename routine shortens newName until the combined path stays under 260 characters. It then loops over the files matching oldName plus a suffix pattern and builds each target with fi.Name.Replace(oldName, newName). Replace rewrites every occurrence of oldName, not just the leading prefix, so a name like "A" renamed to "B" also changes "A" characters later in the file name. I'll build the target as newName plus the part of the file name after oldName.Length. Every matched file begins with oldName, so that substring is always valid. There is also the case where truncation, or the caller, leaves newName equal to oldName. The target path is then the file itself. The existing-target branch removes it before File.Move, which probably destroys the file. Returning early when the names are equal avoids that and saves pointless work.

In the grid calculation, the amorphous branch sets module.CellCount from relation. Anzahl_Zellen_P was read earlier, though, so faktor and frametiles_H are computed from the stale count. I'll assign the rounded count back to Anzahl_Zellen_P so the stored count and the grid agree. faktor is Math.Sqrt(Anzahl_Zellen_P / relation), and it can round to 0 when there are few cells against a large relation. frametiles_H then divides by zero. Clamping frametiles_V to at least 1 keeps the division defined. It seems the least surprising fallback: a single row, not an exception.

The final normalisation has an ordering bug. frametiles_V is overwritten with the minimum before the maximum is taken, so when V is larger than H, both end up as H and the long side disappears. I'll compute the short side into a local, set frametiles_H to the max of the untouched values, then assign the local to frametiles_V.

The registry lookup opens a key and never disposes it. I'll wrap it in a using block. A null key still lands in the existing catch, so that behaviour stays the same. Tests should cover several cases: renaming where oldName repeats inside a file name, renaming to the same name leaving files intact, amorphous grids matching the new CellCount, a tiny cell count giving frametiles_V of 1, and a case with V initially larger than H keeping both dimensions.